When the welcome screen loads, and whenever the news are refreshed, reading the locally stored news runs on the UI thread. If the database is slow or out of reach, the window freezes until the read finishes or fails. The news should be read in the background so the screen stays responsive. The news panel should still show the fresh list once the read completes.

Right now the Loaded handler guards itself with a Static flag and then calls Mostrar_Noticias synchronously, and the refresh path reaches the same method through Dispatcher.BeginInvoke. Both routes end in Classe_Noticia.Instancia.Pesquisar() running on the dispatcher thread, so a slow database query blocks rendering and input. I'll turn Mostrar_Noticias into an Async Function returning Task and push Pesquisar into Task.Run. Because the results now land from a worker thread, I explicitly raise the property change for "Noticias_Pagina" after the await, which resumes on the UI context, so the panel's binding refreshes there rather than off-thread. Envia_Propriedade_Alterada probably needs to be public on Classe_Noticia; that still needs a look. Exceptions stay caught and printed through ISDebug, since an awaited Task rethrows into the same Try.

The Loaded handler becomes Async Sub so it can await the news before calling _Verificador.Inicia_Verificador(), which keeps the original ordering. A Static local inside an Async method is not allowed in VB, so the once-only guard moves to a field, _Iniciado, set before the await so a second Loaded during the await still exits. The BeginInvoke caller simply discards the Task, and its errors are already handled inside. A test should check that a blocking Pesquisar does not stall the UI thread, that "Noticias_Pagina" is raised afterwards, and that the verifier starts only once.